Several tests build their SQL by pasting file and folder paths, config keys and values straight into the statement text. That works only while every value is free of quote characters. A temporary folder, a user directory or a watched path containing an apostrophe produces broken statements, so these tests fail for reasons unrelated to what they check. I want the test suite to pass values to the database separately from the SQL text, so that any path or string goes through unchanged and the tests behave the same on every machine and location.

In this file, four statements splice runtime values into SQL with string concatenation. One inserts the watched file's path into FileSystemLog. The Flags helper inserts each Log* key and its value into SystemConfiguration. Another inserts the watched folder into MonitorFolder. The last builds a LIKE pattern from the folder path when it asserts that every logged object sits directly in that folder. Each of these paths comes from the test database's folder, so any apostrophe in it breaks the statement. The sibling test files have the same habit, and the plan is to fix them all together.

The fix is to put positional placeholders such as @p0 and @p1 in the SQL and pass the values as extra arguments to db.Execute and db.Count. I would rather do that than escape quotes by hand at every call site. Parameters also keep the stored text exactly as given. That matters because the assertions compare ObjectName back against the real path. The helper probably needs a params-style signature on Execute, Count and Scalar. Other tests currently pass a database file name as the second argument, for example "DMBaseServer.db". That conflicts with a values list, so those calls need a look. They can reach the server database through a schema name such as server.Messages instead.

In the LIKE assertion, I bind the whole pattern, folder + "/_.txt", as one parameter so the pattern text does not change. The literal values, such as the timestamp, 'Changed', 0 and 1, stay inline because they are constants. The tests themselves should show that the change works: the backup, log-flag and monitor tests should still pass, and the ObjectName comparisons should still match the folder path.